When a WinForms event handler in the app throws while the UI tests are pumping messages, the exception goes to Application.ThreadException. The test helper does not hook that event, so such an error never fails the test and can pass unnoticed. Any unhandled exception raised inside a handler during pumping should fail the test that caused it. This matters for the new drag-the-background test.

The Ui test helper sets a WindowsFormsSynchronizationContext and runs a timer that visits the open forms. Its static Pump method loops on Application.DoEvents until a condition holds or the deadline passes. Nothing in the helper listens to Application.ThreadException, so a handler exception raised during DoEvents is not recorded and cannot fail the test. That gap matters for a test that raises mouse-down on pnlMain and lUrl and mouse-move on form.FormT, then clicks bClose. It has to show those handlers throw nothing.

I am subscribing to Application.ThreadException in the Ui constructor and adding each exception to a per-instance errors list. I unsubscribe in Dispose so one test's handler does not outlive it. The error check has to read instance state, so Pump stops being static. Any static callers, such as Ui.Pump(...), probably need to change to the instance, and I still need to check them. Each pass of the loop asserts that errors is empty before the timeout check, so a failure reports the exception, not "timed out". One edge case is that errors are checked only while the condition is false. An exception recorded on the pass that makes the condition true is not asserted. A test should pin down that a handler exception fails the pump.